On the punch card details screen, coming back from another screen (for example after tapping a punch that opens the secret shopper screen) rebuilds the card. After that, one tap on a punch button acts more than once, so the user gets stacked dialogs or a doubled punch. If the card cannot be loaded, the loading spinner stays up and the screen is stuck. The count of verified punches is also off when the first punch is unverified. A tap should act exactly once, a failed load should clear the spinner, and the verified count should be correct.

Today createPunchCardView stores the card in _cardDataFull, resets actCount, and then attaches a lambda with += to the Click event of each visible punch button, btn1 through btn10. Those buttons are the same ImageView instances every time the view is built. When the card is loaded again, probably on return to the screen, the callback calls createPunchCardView(_cardData) again and each button gains another handler. The earlier handlers are never removed, so after one reload a tap runs its punch logic twice, and after more reloads it runs more times.

The neat fix would be to unsubscribe the old handlers. The handlers are anonymous lambdas that capture _card, though, so removing them means storing ten delegates per build and detaching them before the next build, or restructuring how the buttons are wired. A smaller change fits the code as it stands. Each lambda already captures the _card it was built for, and _cardDataFull always holds the card from the latest build. So at the start of every handler I return early when _card is not _cardDataFull. Stale handlers still fire, but they do nothing, and only the newest build's handler acts. This is a reference comparison, so it depends on each reload passing in a new card object. That is probably true, because the card comes back fresh from the service each time. If the same instance were ever passed in twice, both handlers would act, and that case is worth keeping in mind. I will add a short comment above createPunchCardView that explains this contract, because the guard looks odd without it.

In the same callback, the try block calls createPunchCardView and then progressDialog.Hide(), but the catch block is empty. Any failure while building, such as a card ID the service does not recognise, leaves the progress dialog on screen for good. Hiding the dialog in the catch frees the screen. Even when nothing can be shown, the user can still navigate away.

The verified-count calculation builds a comma-joined string of p1Verified through p9Verified, strips every ",false", and counts the pieces left after splitting on commas. The first value has no comma before it, so a leading "false" survives and is counted as a verified punch. Any value that is neither "true" nor "false" is counted too. The count should be exactly the number of pieces equal to "true". Using Count with a predicate over the split result does that, and it needs System.Linq. The Replace before it becomes redundant but does no harm. I assume these fields render as lowercase "true"/"false", since the existing Replace already relies on that. They are probably strings from the service, and I should confirm the type.

Other parts of the app are changing alongside this. Redemption and favourite deletion now catch service errors and show "Error. Please try again.", and redemption guards against running twice. None of that requires further edits in this file.

A test should open a punch card from the list and tap a button that leads to another activity (btn8 goes to SecretShopperActivity). It should then go back so the card is rebuilt, tap btn1, and assert that exactly one dialog line appears. A second check should start PunchcardDetailsActivity with a card ID the service does not know and assert that no progress indicator remains. It would also help to pin the verified count with a card whose first punch is unverified.